Chart reference write-back only works once. After a chart's references have been written back into the chart XML, a second write-back for the same chart object no longer puts each changed reference into its own formula, because the first pass uses up the chart's stored reference list. A shape-sourced sheet reference may also give a different XML string each time it is read. Both should be stable however often they run. The tests should cover this, along with font-mapping rules that repeat a font within one rule and the tag-type queries on a label piece.

The chart iterator writes references back in the order they were built. It trims each group's entries from the front of the list as it goes. Today it takes `chartObj.AbsoluteReferenceList` directly, so the trimming eats the chart's own list. The first call to `UpdateAbsoluteReferences` behaves correctly. A second call on a freshly loaded document starts from a list that is already short, so any changed reference lands in the wrong formula or is dropped. The fix is for the iterator to work on a new `ArrayList` copied from the chart's list, which leaves the chart's list intact. Changing the trimming into an index walk is the other option, but the copy is smaller and keeps the order logic as it is.

The test should pin this down directly. I load a chart space with one `strRef` and one `numRef`, both holding formulas on sheet S. I build the references with `BuildAbsoluteReferences` and mark only the second `CSheetNameReference` as changed to "T!B1". Then, twice in a loop, I reload the XML, call `UpdateAbsoluteReferences`, and check that the document text is "S!A1T!B1". That checks both that the change reaches the second formula and not the first, and that it still does so on the repeat. Using the document element's inner text keeps the assertion short while still covering both formulas in order.

The shape reference case is a read that should have no side effect. The test gives a reference with `IsItFromShapeObject` set and content that is entity-encoded twice over, "A&amp;amp;B". If `GetXmlString` decodes in place, which is probably what happens, each call strips one more level of encoding. Asserting that two calls return equal strings catches this without tying the test to the exact decoded form. I still need to check in the reference class where the decoding happens and make it work on a local value.

Two smaller test gaps are worth closing alongside. In the font-mapping merge test, the first rule for lcid 1031 now carries two `Font` elements that both name Arial. So a rule that repeats a font within itself, as well as across rules, goes through the merge. I need to check that the existing assertions on the merged map for 1031 still hold with this input. In the tag-type theory, I keep the piece in a variable so I can also check `IsExternalTag` and `IsInternalTag` against each row. External should hold exactly for `TAG_EXTERNAL_OPEN`, and internal exactly when the expected handling is `ffTagInternal`. That ties the two queries to the same table that already drives the edges and handling.

The new tests need `System.Xml` for `XmlDocument`. Nothing else in the test file depends on the list copy. Other callers of `AbsoluteReferenceList` should probably be checked to see whether any relied on the list being emptied, though the documentation comment will state that the chart keeps its list.